The test methods carry ordinal prefixes such as T5_ and T6_, and the other test classes use T1_ through T7_. These numbers suggest an order or a tracking scheme that xUnit does not honour. Test names should describe only the behaviour under test, consistently across the test classes.

In this class the two [Fact] methods that drive frmSincronizar are named T5_fw_sincroniza_pela_janela and T6_sem_argumento_o_relogio_sincroniza_com_a_janela_escondida. The T-number prefix carries no meaning for xUnit. The default ordering is not guaranteed to follow method names, so the numbers suggest a sequence or a link to some list that the runner does not respect. The rest of each name already describes the behaviour, so I remove only the prefix and leave the descriptive part as it is.

The numbering runs across several test classes, T1 to T7. Renaming only this file would leave the scheme half in place, so the download/upload tests and the enviar/receber/fenleniasync tests get the same treatment in their own files. The test bodies stay untouched, and no test starts or stops running. I still need to check that nothing filters by these names, such as a CI filter expression or a run script, and update it if something does.